The main menu pop-up keeps negative-button actions from earlier prompts. Each time a new prompt is configured, the cancel button still runs callbacks left over from previous uses alongside the new one. Reconfiguring the pop-up should leave only the current prompt's actions active on both buttons, so that earlier prompts' side effects never fire.

Start adds a close listener to each button that calls PositiveButtonCallBack or NegativeButtonCallBack. SetPopUpDetails calls ResetPopup before it wires up the new actions, but ResetPopup only clears positiveButton's listeners. So negativeButton piles up listeners: the close listener from Start plus every negative action from past prompts. Pressing cancel then runs all of them. The fix is to have ResetPopup also call RemoveAllListeners on negativeButton, matching what it already does for the positive side.

A side effect is that the close listener from Start on the negative button is also gone after the first reset. A custom negative action will then leave the dialog open unless it hides it itself, just as already happens for positive actions. Callers that relied on cancel closing the dialog automatically probably need a look. I'll update the comments in Start, SetPopUpDetails and ResetPopup to describe this. A test should configure the pop-up twice with different negative actions, press cancel, and check that only the second action runs.